In showList, the three strings built for the ticket submission are named b, b2 and b3, so it is hard to tell which holds ticket numbers, which holds points and which holds game numbers. Give them meaningful names so the code is readable and the API call is easier to check, with no change in behavior.

showList does its work only when betMoneyTarget is greater than 0. It loops over all, records each entry's Money as previousMoney, and builds three comma-separated strings. The first collects each name, the second each Money value, and the third the literal "1," once per entry. Then it disables saveBet, logs the first string, sets submitBet, shows touchDisable and starts ticketInfAPI with the three strings. The names b, b2 and b3 say nothing about these contents, which makes it easy to pass them in the wrong order to ticketInfAPI.

I'm renaming them to ticketnum, points and gamenum to match what each holds, probably in line with the parameters ticketInfAPI expects, though that still needs a look. This is a pure rename inside one method, so nothing else changes. The strings still start as null, which works with += in C#, and the argument order stays the same. A test should confirm the three strings are built exactly as before.